Changing LANGUAGE.Language only updates the active translation set when some component is listening for language changes. With no listeners, the language enum changes but lookups still use the old translations. Every language change should switch the translations, whether or not anyone is listening.

Right now the Language setter checks whether the value differs and stores it. After that, all of its work sits inside the onLanguageChange null check: it chooses I.TS from the language-specific sets (EnglishTS, for example) and then calls the event. So if nothing is subscribed, for instance when the panels that normally listen are disabled, TS keeps pointing at the previous language's table. I.TS.TranslateUI then returns stale text even though Language reports the new value. The doc comment describes this as the intended behaviour, but it is really a bug: the translation state should not depend on who happens to be observing.

The fix is to move the switch on I._language out of the null check so it runs on every real change. Only the onLanguageChange() call stays guarded. I still skip the work when the value is unchanged, and I update the summary to match. A test should deactivate the listening objects and set Language to SERBIAN. It should then check that TranslateUI("Periodic Table") returns the Serbian string.